The reform-background image path constant is misspelled as REFROM_IMG_PATH, and other identifiers across the project carry similar typos (Sedond, RAEDY, Itme, Messge, euip). The misspellings make the code harder to search and read. The wanted outcome is correctly spelled names everywhere, with no change in what the game does.

In KakinReformWindow, SelectButton sets the preview sprite on reformBg and SetReformBg sets the main "Set_UI/background" image. Both load the sprite from Constant.REFROM_IMG_PATH plus the entry of Constant.REFORM_BG_IMG_NAME at selectNo. The path constant's name transposes the letters of "reform", while its sibling REFORM_BG_IMG_NAME is spelled correctly. That mismatch is easy to mistype and makes searching for "REFORM" miss the path. The constant is a public static string on Constant, so I have to rename the field itself rather than add a correctly spelled alias.

After the rename, every reader has to follow, or the build breaks. Besides this window, GameManager's background restore and AlbumDetail.Reform read the constant, and a project-wide search should confirm there are no others. The value "Event/BackGround/" keeps the same text, so the loaded paths do not change. That means no test for new behaviour is needed. A test, or just a clean compile and a look at the reform preview and the main background, would confirm the images still load.